The PWM output properties still declare their read access with the old access-level value, ReadAccess.Admin. The rest of the ports services are moving to role-based read access taken from the shared core common library. That library also brings renamed health-check states and attribute status values. Enabled, Frequency and Duty on the PWM output should declare that only administrators may read them, using the same role vocabulary as the other port services. This keeps the PWM output building and consistent with its siblings, and administrator-only reads should stay exactly as they are.

The PWM output class exposes three public properties: Enabled, Frequency and Duty. Each is tagged with a Property attribute whose ReadAccess is ReadAccess.Admin. Across the ports services, read access is being expressed as roles from Ion.Services.Core.Common instead of the older access constants. In the other files, AccessLevel.EVERYONE becomes IonRole.User and ReadAccess.Admin on the manager's Count becomes IonRole.Administrator. Left alone, this file would be the odd one out. It would also probably stop compiling once the old type is gone.

The change itself is mechanical. I add the using for Ion.Services.Core.Common and switch each of the three attributes to IonRole.Administrator. I keep everything else in those attributes untouched: component names, MinValue/MaxValue (1–100000 for Frequency, 0–10000 for Duty), HttpServiceName "io", ServiceName "PwmManager" and the measuring units. I considered mapping these to IonRole.User, the way the input-pin and I2C properties moved from EVERYONE. That would widen who can read PWM configuration, though, and Admin clearly corresponds to Administrator. Keeping the same privilege level is the point.

Other code has to move with it. The PwmManager in the same namespace needs its Count attribute converted the same way. Its health-check and attribute-status constants also need renaming: NA becomes unknown, FALURE becomes critical, OK becomes healthy, SUCCESS becomes ok, and the error codes are renamed too. Any remaining references to the old ReadAccess or AccessLevel types elsewhere still need a sweep.

A test should pin down that reflecting over Enabled, Frequency and Duty yields ReadAccess equal to IonRole.Administrator. A non-admin role should still be refused reads through the "io" HTTP service, while an administrator can read them. The min/max bounds and units should stay exactly as before.